Some local variables in the client pages have names that are unclear or wrong. In the usage page the raw timestamp text is called `timestampQ`, and in the payments table a payment row's model is called `invoiceViewModel`. Rename them so readers aren't misled. Behaviour must not change.

In the usage parsing loop, column 0 of each row is read as a string into `timestampQ`. It is checked for null, because rows are keyed on the timestamp, and then handed to `DateTime.Parse`. The trailing "Q" suggests it belongs to the Q_Peak metric columns used nearby, but it is just the unparsed text of the timestamp. Calling it `timestampText` makes clear it is the string that becomes `timestamp`. The same kind of fix applies to `BuildRow` in AccountPayments, where the parameter is a `PaymentViewModel` but is named `invoiceViewModel`; it becomes `paymentViewModel`.

These are pure renames of locals and a parameter, so nothing outside their scopes has to change. I am not touching the culture-dependent `DateTime.Parse` or the bare `throw new Exception()`. Those would be behaviour changes and belong in separate work. A test only needs to confirm that parsing and row rendering output are unchanged.